The angle edit control cannot be built from the settings a grid column passes in through its EditorParams. As a result, a column cannot give it its angle converter, dump convention, digits or trailing-zero setting. Also, text typed in the cell is not committed when the editor loses focus. The angle control should take the column's settings the way the other grid edit controls do.

EditControlAngle already parses its text into the cell, and its update routine, UpdateEditorValue, treats blank text as a clear. It skips text equal to the last recorded text and ignores a NaN result. The gap is construction. The column hands its editor settings in as a RotationAngleEditControlArguments object through EditorParams, and the grid probably builds the editor by matching those params to a constructor. Without a matching constructor, the editor cannot take its angle convention and format from the column. The sibling controls (EditControlDoubleText, EditControlComboDoubleWithUnits) are gaining constructors of the same kind, so I follow that pattern.

The new constructor calls InitializeComponent. It copies AngleConverter, IsDumpConvention, DisplayedDigits and DisplayTrailingZeros onto the control. It also hooks LostFocus to UpdateEditorValue so the typed text is committed when focus leaves. I should check that no other path also commits on lost focus, or the value would be parsed twice. The existing same-text check may cover that case. A test should build the control from arguments and confirm that each setting shows up on the control. It should also enter text and move focus away, then check that the cell holds the parsed angle. Blank text should clear the cell, and NaN text should leave the cell unchanged.